The generated screen code in the Peldevio.ApplicationFramework.Generated namespace is harder to read than it needs to be. CreateInstanceData and CreateInstanceData_Default go through throwaway locals with names like item, list1 and valuecfArray1. In the binding setup, the first DynamicBinding is called item while the next one is binding2, so the pair looks mismatched. I want these spots tidied so the names are clear and consistent and the code reads plainly. Behaviour must not change: the same single "Default" instance with an empty value array, and the same two-way bindings to Tags.UserJogSpeed.

Right now CreateInstanceData builds the default AliasInstanceCF into a local called item, puts it in a List<AliasInstanceCF> called list1 with capacity 1, and returns an AliasInstancesCF whose Instances is that list as an array. CreateInstanceData_Default puts an empty AliasValueCF[0] into valuecfArray1 just to pass it on as Values next to Name "Default". In the binding block, the entry field's DynamicBinding to "Tags.UserJogSpeed" is held in item and then added to m_AnalogNumeric1.DataBindings and base.m_DynamicBindings. The slider's identical binding, right after it, is called binding2. So the name item means two unrelated things in one file, and the binding names don't match.

This is purely about readability. I'll rename the list to instances and call CreateInstanceData_Default directly inside Add. I'll put the empty array straight into the object initializer. I'll rename the first binding to binding1 so it pairs with binding2. I could go further and fold the list into an array initializer, or pull the two bindings into a helper. I'm not doing either: keeping the List with capacity 1 and the inline construct-then-add pattern keeps the shape and evaluation order the same. It also stays in line with the rest of the binding code in the file, which probably follows the same pattern. The comments about the empty value array matching BindAliases, and about the slider and entry field linking only through the tag, still hold.

No callers change, since everything touched is a local or a method body. A test should check two things. First, that CreateInstanceData still returns exactly one instance named "Default" with zero values. Second, that both controls still hold separate two-way OnPropertyChanged bindings to Tags.UserJogSpeed, both registered in m_DynamicBindings.